The bootloader and updater code carries a number of misspelled identifiers. These include SendSynchronizaionCode, ReadSynchronizaionResponse, ReadGetResposne, GetDataRespose, ReasonCodeInsex, IFRSectorOffser and confiruration_file_openFileDialog. Some local names are also misleading: the padding count in the flash write loop is called incorrect_packet_size, and the initialized-event variable is called eevnt. These names make the code harder to search, read and review. Every name should be spelled correctly and describe what it holds, and behaviour must stay exactly the same.

The state machine dispatches WorkState.send_synchronization_code, read_synchronization_response and read_get_response to private methods whose names carry typos. In the flash write loop, the local that holds (4 - (packet_size % 4)) % 4 is named incorrect_packet_size. That value is the number of 0xFF bytes appended so the block becomes a multiple of 4. The packet is not incorrect, so the name misleads anyone reading the arithmetic. I'm renaming it padding_size and fixing the three method names at both their declarations and their call sites in the switch. The computation itself stays as it is, so an already aligned block still gets zero padding.

The same cleanup reaches the related files. GetDataRespose is a protected helper called from the three ParseDataResponse overrides. ReasonCodeInsex is a public const used in the initialized-event parser. IFRSectorOffser is used in the size check, the GetRange slice and a comment. The dialog field confiruration_file_openFileDialog appears in the designer file and in the click handler. Fixing the name only at its declaration would leave the form uncompilable, so both places change together. I also rename eevnt to initialized_event.

A plain rename rather than adding aliases keeps one name per thing. The public consts ReasonCodeInsex and IFRSectorOffser could have outside users, so I still need to search the whole solution for any remaining references. Since nothing changes at runtime, the real check is that the solution builds. If there are tests, the padding path should still yield 2 pad bytes for 6 remaining bytes and 0 for an aligned block.